When an Excel sheet is imported into dtImportFromExcel, blank cells that the file leaves out make every later value in that row shift one column to the left, so the data lands under the wrong headers. Each value should end up in the column its cell reference names, with skipped blanks left empty. The spreadsheet documents that get opened should also be released after reading.

Today Read_Excel_File_To_DataTable walks row.Descendants<Cell>() with a counter i that starts at 0 and goes up by one per cell, and writes each value into that slot of the newest DataRow. Excel often leaves blank cells out of the XML entirely. Because of that, the counter and the real column drift apart as soon as one is missing, and the existing comment even admits this. The fix is to trust the cell's CellReference (like "C5") when it is present. I'll turn its leading letters into a zero-based column number, base-26 with A=1, then subtract one, and set i to that before writing. When a cell has no reference, I keep the old behaviour and fall back to position, since i still goes up after each write. That lets a reference-less cell follow the previous one. Multi-letter columns such as "AA" have to come out as 26, and lowercase letters should count too, so I upper-case each one.

One edge case is a reference past the last header column, which would make the indexer throw inside the existing try/catch. I'm not changing that here. Separately, the document opened in this method and spreadSheetDocument in the sheet-text method are never disposed, so I'll dispose them before each method returns. A test should use a row with a missing middle cell and check that the later values stay in their columns and that the gap stays empty. It should also check that "AA" maps to index 26.